The state summary the automation reads shows the shop panel's pattern label as blank in some cases: "shop " with no text after it. The summary should always carry the current pattern name whenever the shop is listed, so scripted runs can check which pattern is on screen.

Right now the panel list builds its shop entry from Shop.Instance?.patternLabel.text. When Shop.Instance is null, the null-conditional makes the whole expression null, so the entry quietly becomes "shop " and nothing fails. Instance is probably set only once the Shop component has woken up, which likely depends on the shop object having been active at least once. So the string can be empty exactly when it matters. I also prefer not to lean on the static here. The game already holds game.shop, the same GameObject whose activeInHierarchy decides whether the entry is printed at all.

So I'll read the label through game.shop.GetComponent<Shop>() instead. That ties the text to the very object being checked. The catch is that a missing Shop component on game.shop now throws rather than printing a blank, which I'd rather surface anyway. The panels array is built before the activeInHierarchy filter runs, so the shop lookup happens even when the shop is hidden. A test should cover that: open the summary before the shop has ever been shown, then open the shop and confirm the entry reads "shop" followed by the pattern name. Separately, the Pass helper in the jobs code is losing its unused dz offset, so its callers still need a check.